TitleUI's serialized field declarations are cluttered. BtnTouchStart, VersionIDLabel, UserIDLabel, ButtonMenu, ButtonMenuLabel, ButtonMenuObject, ButtonTransfer, ButtonTransferLabel, LoginInput and dia are each initialised with a null cast to its own declared type. The casts add nothing and make the class harder to read. The declarations should be plain null defaults, with the same runtime and Inspector behaviour as today. This is part of a wider tidy-up of redundant casts across the codebase.

Each of these fields already has a declared reference type, so a bare null literal converts to that type implicitly. Casting null to the same type changes nothing: the compiler produces the same constant default. Unity also replaces [SerializeField] values when it deserializes the prefab or scene, so the initialiser barely matters at runtime. Dropping the cast keeps the meaning and removes noise. The same holds for the non-serialized dia field of type DialogBase. I could also drop the initialisers altogether, since reference fields default to null. I'll keep the explicit "= null" instead. The fields next to them, like _korGuidelineRoot, already go without initialisers, but keeping "= null" here keeps the edit minimal and stops the compiler from warning about serialized fields that are never assigned.

There are no overload-resolution concerns, because these are field initialisers and not method arguments. Method arguments are where casts sometimes matter, for example in params or object calls. The matching cleanup in other files has the same kind of redundant casts: Color32 byte literals, int and bool self-casts, Object casts in null comparisons, and object casts inside iTween.Hash. For the Object comparisons, the cast only matters if the field's type hides Unity's == operator, and that probably deserves a check over there. There is no behaviour to test here. A clean compile with no new warnings and an unchanged title screen are enough.